The forecast invoice entry ("[PREVISÃO] Fatura ...") in the movements list lands on the wrong date for cards whose due day comes after the closing day in the following month. An example is a card that closes on the 25th and is due on the 5th. The forecast appears in the invoice's own month, not in the month it is actually paid. It should appear on the real due date, in the listing that covers that date, so users see the payment when it happens.

Today the controller walks month by month from the start of the requested window, starting at currentMes set to the first day of invMesInicio's month. It builds the due date as day vencDay of that same invoice month, capped to the month's length. For a card with closing day 25 and due day 5, that puts the due date before the closing date, in the invoice's own month, which is wrong. The ContaFechamentofatura value is never consulted for the due date. I want the due date to come from FaturaRules.CalcularPrevisaoVencimento, called with the mesano, the due day and the normalized closing day, so the list agrees with the rules the rest of the system uses. I am not patching the date arithmetic inline again.

Once the due date can roll into the next month, an invoice from the month before the window can be due inside the window. So the scan has to start one month earlier. The existing filter that keeps only due dates inside the window still drops anything that falls outside. My test creates an "R" card with closing 25 and due 5 and posts a charge of -80 today. It computes mesAno and the expected due date through FaturaRules and queries the calendar month of that due date. It asserts that exactly one forecast appears, dated on that due date and valued at -80.